The main window's menu only offers the "栏目及知识点管理" (section and knowledge-point management) entry, so users have no way to reach question management from the application. A "试题管理" (question management) entry should appear in the main menu. Choosing it should open the question management screen as a tab, the same way the knowledge screen opens, so users can add, import and maintain questions.

Right now MainForm builds a MenuStrip that holds one item, knowledgeMenu. Its Click handler calls ShowWindow with the KnowledgeForm type, the title "栏目及知识点管理" and the menu item, and the window opens in the tabWindows TabControl. A QuestionsForm is being added to the project, with a toolbar for adding questions, importing questions, uploading and setting question types. Nothing in the main form opens it yet. That is the gap: a form exists that users cannot reach.

The simplest fix follows the existing pattern exactly. I add a second ToolStripMenuItem field, questionMenu, create it in the constructor and add it to mainMenu after knowledgeMenu. I give it the text "试题管理" and a click handler that calls ShowWindow(typeof(QuestionsForm), "试题管理", questionMenu). I won't build a separate opening mechanism. ShowWindow already takes the type, the title and the source menu item, and it probably handles tab reuse and activation, so I still need to check how it creates and finds existing tabs and that QuestionsForm can be built the way ShowWindow expects. To test, I click the new menu item and confirm that one "试题管理" tab opens. Clicking it again should behave exactly like clicking the knowledge menu twice. The knowledge entry should still work unchanged.